The shared combo box class, its list helpers (add item, look up index by value) and the global that holds the application name are moving from the RENVEVIA prefix to the AFT prefix. This solution method user control still declares its combos with the old class and calls the old helpers and the old app-name global, so it will not build once the rename lands. It should use the AFT names throughout and keep behaving exactly as it does now. That means the same matrix method choices, the same defaults and restored values, and the same Defaults button caption.

Today the control declares CMB_LocalIteration, CMB_MatrixMethod and CMB_MethodType as RENVEVIAComboBox. On load it fills CMB_MatrixMethod with three entries, values 0 to 2, each stored with its own index as the value. It then selects the entry whose value is 0 through RENVEVIAListGetIndex. Later the stored SolutionData value replaces that selection, again looked up by value. The advanced Defaults button caption is built from RENVEVIAAppName: the word "RENVEVIA" is stripped out, the rest is trimmed, and " &Defaults" is appended.

The need comes from the rename of the shared combo class, its helper methods and the app-name global. Every caller has to follow. The sibling SolutionControlForm, the JUNCTION module's combo loaders and CurveFitConfigurationForm are moving to AFTComboBox, AFTListAdd, AFTListGetIndex, AFTListSelectedValue and AFTAppName at the same time. This file has to match them or the project breaks.

I'm doing a straight rename, not adding a type alias or a thin subclass under the old name. A shim would leave two names for one class and hide callers that were missed. CMB_PressureLimitUnits is a RENVEVIAUnitComboBox, which is a different class, so I leave it alone. Its rename, if one is planned, is a separate step.

There are a few things to check. The WithEvents declarations have to agree with what the designer part of this partial class instantiates, so I need to confirm it creates AFTComboBox too. CommonControls.FillComboNumbersValue is passed CMB_LocalIteration, so its parameter type probably needs updating as well. The caption line still calls Replace with the literal "RENVEVIA". I'm not changing that string here, but whether AFTAppName actually contains that word needs a look. If it doesn't, Replace does nothing and the caption becomes the full trimmed name followed by " &Defaults". The matrix method logic itself doesn't change: the loop bounds, the default value 0 and the by-value restore all stay as they are.

A test should first confirm that the project builds with no remaining references to the old combo class or its helpers from these forms. Then it should load the control and check four things: CMB_MatrixMethod holds three items; the initial selection is the item whose value is 0; after stored data is applied, the selection matches SolutionData.MatrixMethod; and a positive MaxIterBetweenFlowChangeLowering still fills TXT_AutoDetect. Finally it should pin down the Defaults button caption, so that any difference in the app name shows up.